Turning auto sync of orders off on the POS order page does not stop syncing. Once started, the sync timer keeps firing for the life of the app, and toggling the option on again starts extra timers that run alongside it. Turning it off should stop syncing, and turning it back on should leave a single active timer.

Right now the auto-sync handler saves the setting and, when shouldSyncOrders is true, calls Device.StartTimer with autoSyncInterval. The callback never returns false, and the comment even says the timer runs for the life of the app. Xamarin.Forms gives no handle for cancelling StartTimer, so unchecking does nothing to the running timer. Every re-enable also stacks another timer. The only filter on a tick is whether no flyout page is set or this page is the current one.

I'll keep a counter field on the page and bump it on every toggle. Each timer captures the value from when it was created and returns false once that value no longer matches. I prefer this to a bare bool flag, which can't tell an old timer from a new one after a quick off/on. It is also lighter than switching to a CancellationToken-based loop. A stale timer stops only at its next tick, not right away, and it skips the sync on that tick. A test should toggle off, then off-on, and confirm exactly one timer keeps syncing.